When the game's Luminous Shot code has no reference to IncreasePrimaryDamageBuff, the threshold patch fails with an index-out-of-range error. It should fail with its normal "Luminous Shot charge threshold missing." error so the real problem is clear.

The transpiler copies the instructions into a list. It uses FindIndex to locate the first instruction whose operand is a field named IncreasePrimaryDamageBuff. It then scans up to 40 instructions from that point for a load of the constant 3 and inserts a call to Required right after it. If nothing matches, it throws InvalidOperationException. The flaw is that FindIndex returns -1 when the field reference is missing. The loop then starts at i = -1, and reading a[-1] throws ArgumentOutOfRangeException before the intended error is ever reached. Anyone reading the log sees an indexing fault instead of a message naming Luminous Shot.

I will add start >= 0 to the loop condition. When the field is missing, the loop body never runs and control falls through to the existing throw, so there is still only one error path. An explicit early check would also work, but it would mean repeating the throw. A test should pass in instructions that lack the field reference and expect InvalidOperationException with that exact message. It should also confirm that the normal case still inserts the call after the first 3.